When a domain has both a year-independent fertilizer data set and one specific to the action's harvest year for the same fertilizer, the fertilizing diagnosis query returns both rows, which duplicates or mixes nutrient values. The year-specific data should take precedence, and the general entry should be used only as a fallback.

Today the WHERE clause accepts any PV.FertilizerDataSet row whose HarvestYearId is NULL or equals PV.Action.HarvestYearId. If a fertilizer has a generic row with a NULL year and also a row for the action's year, the join produces two rows per supply. The diagnosis then counts or averages both, so the result is wrong. I want the year-specific row to win and the NULL-year row to act only as a default.

I am keeping the equality branch. I am changing the NULL branch so it applies only when NOT EXISTS finds no data set for the same DomainId, FertilizerSupplyId = PV.Fertilizer.FertilizerId, and HarvestYearId equal to the action's. Doing this inside the SQL is simpler than filtering duplicates in C# after the query. I should check that FertilizerSupplyId really maps to Fertilizer.FertilizerId in the outer join, and that the outer join matches on DomainId in the same way. Tests should cover three cases: only a generic row (it is used), only a year row (it is used), and both rows (only the year row comes back).